The phone menus ("iMother" and the Android "iMotherAndroid") open some game scenes by the same name the tablet menu uses, such as "Keno_Root". Opened that way, the scene still takes the tablet's product, so a game bought in the phone menu shows as not owned once the player presses Play. A scene opened from a phone menu should carry the phone's product. It should keep it when its own menu reloads it or loads a variant.

Today only the Android menu's path into "UltimateX_Root" is recognised, through a per-scene check. The phone menus here (MotherAndroid and PhoneMother) build the menu and do nothing more. Nothing records which product the menu's Play opened. I am generalising this into a phone-menu origin, and a game scene's product will come from it. To do that, both phone menus have to start listening for the product their Play reports before anything is played, so each calls Reached.HearPlay while it builds. That call also clears any earlier phone origin, so a previous session can't leak into the next game. I prefer recording what Play actually started over guessing from the scene name. The same scene name is shared with the tablet menu, so the name alone can't tell a phone product from a tablet one.

The subtle case is variants. The phone's in-game menu loads a variant through one of the loading scenes, so the variant's previous scene is the loading scene, not the phone-opened scene. If LoadingScene doesn't claim the origin itself, the chain breaks there. It calls Reached.FromPhoneMenu, which returns false and resets the origin when the loading scene was not reached from a phone scene, so the tablet flow through the same loading scenes should not be affected. A test should buy a phone game in "iMother", press Play, and check that "Keno_Root" opens unlocked without errors.